Tidy up a handful of small readability warts in the client's main view-model code, with no change in behaviour. Some loops copy a loop variable into a local before using it in a lambda, which is unneeded and clutters the code. A few locals carry misleading names: a tab is called "group", and a dictionary of group states and its loop pair are named as if they held channels. The About dialog is needlessly cast to Window. The result should read more plainly and name things for what they are, so future edits are less error-prone.

The code I'm looking at has three loops where the current item (appServer, qDb, applicationServer) is first copied into a local, named server or db, and that local is then captured by a Where lambda. That is the old pattern for avoiding the C# 4 foreach closure pitfall, where every closure shared one iteration variable. Since C# 5, each foreach iteration gets its own variable, so the copy gains nothing. Beyond that, each Where is enumerated at once by the foreach it feeds, inside the same iteration, so the lambda never outlives its loop step. Capturing the loop variable directly gives the same result and drops a line of noise each time.

Next are names that mislead. In the channel-statistics sync, the value pulled from m_TabsByKey is a TabVm, yet it is named group, which makes tab.Group.AreChannelsLoaded read as group.Group.AreChannelsLoaded. I'll rename it to tab. In the Dispatch block that marks deleted groups, the dictionary is built from channelGroupStates keyed by ChannelGroupKey, and the loop walks StatsCache.GroupStatistics, yet they are named statChannelsByKey and chanKeyCacheStatPair. Calling them statGroupsByKey and groupKeyCacheStatPair matches what they hold. These renames change only names, not what the code looks up or does.

In ShowAboutDialog the new AboutDialog is cast to Window with as, and then only Owner, WindowStartupLocation and ShowDialog are used on it. Those are Window members, and AboutDialog probably derives from Window, so the cast is redundant. I should still confirm that AboutDialog inherits from Window. If it doesn't, the as cast would not compile, so the existing code building at all already rules that out. If it does, the var simply becomes AboutDialog and the calls bind just as before. I'll also check that AboutDialog does not hide any of those members with new, since that would switch which member gets called.

I'm keeping the change to this file and to cleanup only. I'm not touching the stall-toggle conditions, the IsDeleted filter, the await SyncChannelAsync call or the statistics aggregation, even though they sit in the same methods, because mixing behaviour changes into a rename pass makes review harder. A full rename would also touch m_TabsByKey or GroupEntity, and I'm leaving those alone too. These locals are all method-scoped, so no other file needs to change.

Since behaviour should not change, the existing tests should cover it, and I don't expect to write new ones. If anything gets pinned down, it should be this. Stalling an application server or repository flips IsApplicationServerOffline or IsRepositoryOffline only on the groups whose key matches. Stats for an unknown group key get marked IsDeleted. Channel sync still runs only for tabs whose group has its channels loaded. A build with no new warnings is the main check here.